FundConversion is only a property bag today. Nothing loads a conversion by ID, nothing lists the conversions for a fiscal year and state agency, nothing saves one, and nothing records where the converted money went. Screens that manage fund conversions need these things, and they need to know which transaction moved the amount into the target fund.

FundConversion currently carries data such as ScannedDocuments and StateAgencyID, but it has no behaviour and no link to the transaction on the receiving side. Sibling models like FundAllocation and ForecastComponentWaitList are gaining the same pattern. Shared functions fetch through DataServicesFactory.GetFinanceDataService(), and an instance save assigns the returned ID so a new record takes its key. I follow that pattern. Callers then stay off the data service, and the model stays the entry point.

I add ToStateAccountingTransactionID together with a navigation property, ToStateAccountingTransaction, for the transaction that moved the converted amount into the target fund. The finance data service interface and its proxy probably still need GetFundConversionByID, GetFundConversionsByFiscalYearAndStateAgency and SaveFundConversion, and their signatures need a look. The lowercase save is unclear next to Save elsewhere. Tests should check that saving a new conversion assigns its ID, that the fiscal-year lookup returns only that agency's conversions, and what GetFundConversionByID returns for a missing ID.